In the single-history-data window, the tool strip has an "index" label, but the start-index box and the "get detail" checkbox do not sit on the strip next to it. Users expect to type a start record there, tick detail if wanted, and fetch. Both controls should live on the tool strip, and a cycle-history fetch should begin at the record typed in the box.

The constructor of SingleHistoryData_Window calls InitializeComponent and then localises the title and toolStripLabel2 with the "index" item name. That label is probably meant to precede an index input, but the NumericUpDown and chk_get_detail are probably not hosted on toolStrip1. So the strip shows a label with nothing to type into, and the start record and detail choice are not where the user looks for them. I plan to leave the designer code as it is and add an InitializeToolStrip step, called right after InitializeComponent. It wraps the existing NumericUpDown and chk_get_detail in ToolStripControlHost items and inserts them into toolStrip1. Reusing the existing controls matters: the fetch and any other handlers probably already read those exact instances, so creating new copies would leave the hosted box disconnected from the fetch. The hosting should happen once per window, and whatever the fetch reads as the start index needs a look, to confirm it takes the hosted box's value.

The test should pin down the layout and the behaviour together. Exactly one NumericUpDown is among the strip's control hosts, and chk_get_detail is hosted there too. With the box set to 5 and the cycle-history entry of cmbHistoryDataType selected, pressing the get button must end with "Cycle History is acquired.". m_dtHistoryData must then hold 35 rows, and its first cell must read "5", so the rows are known to start at the typed record and not at zero.